The ClearUp screens find the drive root and the executable's folder by fixed string slicing. Taking the first three characters only works for paths like "D:\Logs". A short value, a network share, or a path written with forward slashes gives a wrong root or throws an exception. Splitting on a literal backslash has the same problem. Image loading also runs through the bare framework call in each form. I want these screens to get the drive root and folder from the path itself, whatever its form, and to load their images through the project's shared helper, with the same behaviour for ordinary local paths.

Right now, every time this form binds the file grid it passes the drive as SelectedValue.ToString().Substring(0, 3) of the drive combo. That happens at load, in BindRecent, in the recent-folder and drive change handlers, and in both tree-node branches. The recent-folder handler uses the same slice to choose the drive combo's SelectedValue from the folder path. For "D:\Logs\A" this gives "D:\", which is correct. But it is only correct because a local drive letter path happens to have a three-character root. A value shorter than three characters makes Substring throw. A UNC path like "\\server\share\x" gives "\\s", which matches no drive item and is a wrong root.

The cause is that the code assumes the shape of the path instead of parsing it. System.IO.Path.GetPathRoot does exactly what the comments describe, so I'll use it at every one of these call sites. For "D:\Data" it still returns "D:\". That means the drive combo lookup should behave the same for local drives, since its item values probably look like that. I still need to check how BindDriverToComboBox fills the values to be sure they match what GetPathRoot returns. One difference to keep in mind: GetPathRoot returns null for a null input and an empty string for a relative path, where Substring would have thrown on a null and returned the first three characters of a relative path. Whatever BindXMLFileWithCheckBoxToDataGridView does with an empty root needs a look.

The executable-folder code cuts strPath at LastIndexOf("\\"). I'll cut at Path.DirectorySeparatorChar instead, so the separator comes from the platform rather than a literal. On Windows that is still a backslash, so the result is unchanged there. The appended "\Image\ClearUp" and the image file names still use literal backslashes, so this alone doesn't make the image paths portable. I'm only fixing the split here.

In the loop that drops grid rows not under the selected node, the folder part of FilePathName comes from LastIndexOf('\\'). I'll use LastIndexOfAny with both '\\' and '/', so a stored path written with forward slashes still yields its folder. When neither separator is present, the index is -1 and Substring throws as before. The empty catch then keeps that row and unticks it, and that behaviour stays as it is. The existing comment can say "separator" instead of "backslash".

The image loads call Image.FromFile directly. The comment notes two problems with that: it throws when a file is missing, which fails the constructor, and it holds the file locked while the image is alive. I'll route them through ImageFile.FromFile so all the forms share one loading path. I still need to confirm what that helper does about missing files and locking before I say it fixes either problem. The same edits, the GetPathRoot root, the separator-based split and the helper call, go into the move, cut and SD-card forms so they don't drift apart. I'll update the comments that mention "first three characters" as well.

Tests should pin down a few things. GetPathRoot must give "D:\" for "D:\Logs\A", so the drive combo still selects the right item and the tree and grid bind as before. A UNC folder must give the share root rather than three characters. A drive value shorter than three characters must no longer throw. In the row filter, a FilePathName that uses forward slashes must be compared by its folder, and one with no separator must still be kept and unticked. Finally, the forms should still load their images from the executable's Image subfolder.